When the game's first load fails, the error window offers Retry. If Retry is pressed while the remote files are still unreachable, the window comes back, and it must show exactly one Retry button, not a growing stack of them. The J03 scenario covers only one failure followed by a successful retry, so this case is never exercised. It should cover it.

Today the J03 test points GAME_SERVER_PORT at "1", boots past the disclaimer, runs for a while, and restores the port. It then checks that the modal's Yes button reads "Retry" and that the splash state is not MAIN. Finally it clicks Retry with the real port back and expects the main menu. The modal is never shown a second time, so nothing tests whether its old buttons are cleared before new ones are made. ClearButtons keeps the container's fixed first child. The host builds the modal with only the Yes/No prefabs and no such child. So the first button made probably becomes that "fixed" child and survives every clear, and a second failure would leave two buttons.

I will not make ClearButtons remove every child, because the game code relies on keeping the fixed child. Instead I make the host match that shape. It assigns modal.buttonContainer explicitly as a "buttonContainer" child and gives it a "Spacer" first child, and the scene's header comment notes that the buttons come after it. In the test, I hoist the modal path above the try block. While the port is still unreachable, I click ButtonYes(Clone) and wait so the load fails again. I then assert that exactly one SplashModalButtonViewController sits under buttonContainer and that it still reads "Retry". The final successful retry stays as it is.